The download-message-file dialog misbehaves when a download is still running. Closing it with the title-bar X or Alt+F4 lets the background download outlive the form's controls. Also, when loading the data already settles the result as OK, the dialog is still shown. Closing mid-download should cancel it as the cancel button does, and the form should close cleanly.

Today the static helper calls _LoadData on the new form and then always calls ShowDialog, even when _LoadData has already set DialogResult to OK. That is probably the case where nothing needs downloading. I'll return true straight away in that case. The cancel button handler, m_btnCancel_Click, clears the high-importance navigation flag, sets Cancel and closes the form. But any other way of closing bypasses it, so m_backgroundWorker can keep running and later touch disposed controls.

I'll override OnFormClosing rather than wiring separate handlers for each close path, so every route goes through one place. If a cancel is already pending, closing is refused. If the worker is busy, I call the cancel handler, then pump messages with Application.DoEvents until the worker stops or the cancellation clears. If the worker is still busy after that, the close is cancelled. The handler's own Close call re-enters OnFormClosing while CancellationPending is set, so that nested close is refused, and the outer close goes ahead once the worker finishes. Tests should cover closing via X mid-download, repeated close attempts, and the pre-resolved OK path.